The save file JsonPerson.json is written next to the app's persistent data folder, not inside it. The path joins the folder name and the file name with no separator in between, so the file lands as a sibling named after the folder. Saves should live inside the persistent folder, where platform cleanup, backups and sandboxing expect app data to be. The tests should cover that location.

Today Model builds the path as Application.persistentDataPath + "JsonPerson" + ".json" in the constructor, in Save and in LoadPerson, and repeats the same concatenation inside each File.Exists and File.Create call. There is no separator, so the file ends up beside the folder. The test base class hides this. Its Folder field is a temp path with a trailing "/" added, and the tests write to Folder + "JsonPerson.json". The two paths only line up because of that trailing slash. That is why these rule tests read and write the save at exactly that string.

I'm keeping the change small. I'll put "/JsonPerson" into every path concatenation in Model, rather than refactoring to Path.Combine or a shared constant, so that each spot still builds the identical string. A forward slash is accepted on every platform Unity targets. On the test side, Folder loses its trailing slash and becomes the folder itself, roughly what persistentDataPath returns. Every test access becomes Folder + "/JsonPerson.json": the helper that seeds a save, the rule tests here and the job tests. That pins down that the file really sits inside the folder. The rule tests should keep checking three things: defaults load when no file exists, a hand-written file is read back field by field, and a failed SpeedBtn leaves the saved JSON byte-for-byte unchanged.